Under Mono, Actions > New Folder... does not reliably create the folder where the user chose. The user types a name, picks a parent folder in the dialog's tree and clicks OK, but by the time the caller asks which parent was chosen the tree has already lost its selection. The new folder should always be created inside the folder the user picked.

UINewFolder.ParentFolder currently reads tree_.SelectedNode each time it is called and returns its Tag as an IFolder. That works while the dialog is open. The OK button's enabled state relies on it, in OnInputChanged. The trouble starts after the dialog closes. Under Mono the tree forgets its selection at that point, so a caller such as NewFolderController, which probably reads ParentFolder after the dialog returns, gets null or the wrong folder. I could try to make the controller read the folder before closing, but every caller would then need to know about this quirk. It is simpler to store the value in a parentFolder_ field whenever OnInputChanged runs and have ParentFolder return that field. The button check then reads the same stored value, so its behaviour does not change.

I still need to confirm that OnInputChanged is wired to the tree's selection event as well as to the name box. Otherwise the cached value goes stale when only the selection changes. If no node is selected, the field should hold null.

The test should drive the dialog: type "Vendors", select the Inbox node, click OK. It then checks that NewFolderController.Execute succeeds, that ParentFolder is the inbox, and that the new folder's name is "Vendors".